The command result type in ImagingShop.Commands carries an opaque `Tag` object next to the bitmaps, property items, resolution and path. Nothing meaningful depends on it, and it muddies what the type actually delivers. It should go, so the type only exposes data consumers rely on.

Today the class keeps a private `tag` field and exposes it through a read-only `Tag` property. The only place it gets a value is the fuller constructor, which chains to `this(cmd, bitmaps)` and then assigns `propertyItems`, `tag` and `resolution`. An untyped object slot like this invites callers to smuggle arbitrary state through the command pipeline, and it says nothing about what belongs there. I'd rather drop it outright than keep it around marked obsolete or swap it for a typed field. Nothing in this class reads it apart from the `Tag` getter, and the real image metadata already has proper members.

Removing the field, the property and the assignment leaves `propertyItems` and `resolution` set exactly as before. I still need to decide whether the constructor keeps an unused `tag` parameter. Every caller that passes a tag or reads `Tag` has to be updated in the other files, and I'll search the project for them. A test should build the object through that constructor and check that `PropertyItems` and `Resolution` come back intact.